The HSPA uplink UE transmit power headroom information element and its descriptor are sealed, single-file classes, so no other source file can add members to them. We need to extend both types from separate files, for example generated code or shared patterns, without editing this file or opening them to inheritance.

Right now HspaUplinkUeTransmitPowerHeadroom derives from InformationElement<HspaUplinkUeTransmitPowerHeadroom, byte>. HspaUplinkUeTransmitPowerHeadroomDescriptor derives from ConcreteInformationElementDescriptor<byte> and carries the measurement category, group and single property accessor attributes. Both are declared sealed and not partial. Any additional members therefore have to be written directly into this file. The other option, subclassing, is ruled out by sealed, and removing sealed would change the public contract.

The least intrusive route is to mark both classes partial and keep sealed, the base types and the attributes as they are. That lets companion files contribute members while the types stay closed to inheritance. The companion partial declarations probably live in other files that change alongside this one. They must use the same namespace and accessibility. They must not repeat sealed or the base class in a conflicting way, and they must not duplicate the attributes. A test should check that the types still resolve with the same base types and attributes, and that the members from the other parts are present and behave as expected.